The doc comments and inline comments in the presentation layer are full of references that mean nothing to a reader of the code. They cite a semantics document by section, bug numbers such as B-54, B-64, B-81 and B1018, design sections, manual paragraph numbers and short tags like W4 and DOC-02. Newcomers cannot follow these references, and they go stale whenever the documents they point to are renumbered or renamed. The comments should explain themselves in plain words and keep everything they say about behaviour. The code itself should not change.

The report menu file is a typical case. ReportMenuItem, ReportMenu, ReportMenus, ReportMenuViewModel and ReportOption all carry summaries that contain a pointer: "semantics.md §17", "B-64", "B-54", "B-60", "B-61", "B-81", "B-85", "B-90", "B-29", "B-66", "B1018", "W4", "W26". Some of these pointers carry real content. The MinRole note says "B-64: Operators have no working item report". The Key summary quotes B-54's "we need not treat it as a ring buffer". The YesNo summary puts the B-90 reasoning after a colon. Other pointers are pure citation.

This matters because a tag in a comment is a promise that some outside document explains the code. That promise breaks quietly. Section numbers shift, bug trackers move, and a reader in the code has no way to follow the link. The sibling files have the same problem, with "DESIGN §27", "B.C.3", "1.3.5" and "Manual 8.53.11-12".

My approach is to delete pure citations outright and to keep any meaning a tag carried, rewritten as plain prose. The MinRole param becomes "item wise sales is the administrator's alone; operators have no item report". The Key summary keeps its point as "the list is not a ring". The YesNo note keeps "toggles press Yes or No rather than name themselves" in parentheses. The inline comment over the Item wise sales line drops "B-64:" and keeps "The administrator's alone." I considered replacing the tags with links to a single glossary, but that only moves the rot somewhere else. I also leave alone the "W1 whole, P2 party wise" text in the Label param. It names entries on the Ctrl+F menu, not an external document, so it still helps a reader.

Some prose refers to "the manual's order" and "the manual uses". I keep it, because it describes the domain and not a section number. I also need to leave every string constant untouched. TimesWrong and the TimeShapes array ("H:mm", "HH:mm", "HHmm", "%H") are behaviour, and only the summaries around them get edited. The same goes for the menu keys, the screen ids and the UserRole.Owner gate on "report:items".

The same pass has to cover the other presentation files. That means the DocumentViewModel summary, the PurchaseViewModel import-question comment, the AppServices summaries and inline comments, and the ScreenKeys comments with their manual section numbers. It probably extends to further files too. Each of these needs the same treatment: strip the tag and keep the sentence grammatical, for example "Ends a session (B.C.1 step 12)." becomes "Ends a session." I should also grep for leftovers such as "semantics.md", "DESIGN §", "B-" followed by a digit, and bare "(1." numbering, so that none are missed.

Nothing behavioural changes, so no new test is warranted. The existing suite should still pass with identical results, which confirms that no code line was touched by accident. The build should stay free of XML doc warnings, since the cref to From and Can remain intact. A useful cheap check would be a test or analyzer that fails when a comment contains "semantics.md" or a "B-nn" tag, so the habit does not creep back in. Whether to add one is a separate decision.